In the complete-the-square solver, the step that takes the square root of both sides writes its ± sign as a hand-typed LaTeX literal, in both the rational-root and radical-root branches. The step right after it, which moves the constant across, uses the solver's shared ± constant. The two can drift apart. Every ± in this solver's steps should come from one place, so all steps render the same.

Both branches of the square-root step in CompleteSquareSolver build their LaTeX by hand: "{XPlus(v, half)}=\\pm " followed by the root. The rational branch then uses t.ToLaTeX() and the radical branch uses sqrtLatex. Yet in the rational branch, the next step (only when half is nonzero) builds "{v}={r}{PlusMinusLatex}{t}" from the shared constant. So the same symbol is spelled two ways a line apart. If PlusMinusLatex differs from the literal, even only in spacing, adjacent steps in one solution render differently, and any later change to the constant silently misses these two lines. I swap both literals for PlusMinusLatex instead of adding a new helper. The constant already exists and already serves this purpose, and the step text is a plain interpolated string, so nothing more is needed.

The rendered text may change slightly if PlusMinusLatex is not exactly "\\pm " with a trailing space, so I still need to check its value. Output tests that compare step strings exactly may also need updating. The radical branch returns early when half is zero, so its square-root step is the final lastLatex, and any spacing difference reaches the reported answer too. A test should pin down both branches, one case with a perfect-square right side and one without. It should check, with half both zero and nonzero, that the square-root step contains the same ± token as PlusMinusLatex.